The level-up button's press check compares the quest result type against a "no result" value that does not match what the battle manager returns. Battle UI code across the project uses several different names for this. The button should compare against the shared type so it builds and gates correctly.

Today LevelUpButton acts on release over the button only while normal play is running. It checks the continue flag, the skill menu and skill flags, start-up completion, and `GetQuestResultType()` equal to `BattleManager_Script.QuestResultType.NONE`. The same gate in PlayerCard, GeneralUnit and PlayerUnit is written against different enum names: `eQuestResultType.NONE`, `Quest.eRESULT_TYPE.eRESULT_NONE`, and even a mission-type value. Probably only one of these matches the actual return type of `GetQuestResultType()`. The sibling files are moving to `eRESULT_TYPE.eNO_RESULT`, so I use that here too.

I keep every other condition exactly as it is and only change the enum operand, so the button still follows the pause menu's gating. The arena/tower branch below is untouched. I still need to check that `eRESULT_TYPE` sits in the namespace this file sees. A test should show the level-up press is ignored once a quest result is set and accepted while it is still "no result".